When both players die in the same frame, the draw end screen appears more than once: the Draw banner, replay button and exit button are each duplicated. A draw should show exactly one of each. Separately, two bombs from opposite players touching each other needs test coverage.

Each controller spawns the end screen when it sees the other player dead and its own oneShotPlayer is still false. In a simultaneous death, both conditions are true in both PlayerController and Player2Controller, so both spawn the screen. The existing draw test only asserts that the Draw(Clone) count is not zero, which hides the duplication. The controllers already keep oneShotPlayer per player, so I make each one also require that the other controller's oneShotPlayer is still false. Whichever runs first shows the screen, and the second skips it. Nothing shared or new has to be added.

The draw test should then pin exactly one Draw(Clone), one ReplayNormal(Clone) and one ExitButton(Clone), with no win banners. While I'm in the bomb test, I extend it: after a second, both players plant a bomb, and P1's bomb is touched with P2's. I expect two Explosion(Clone) objects, Player1's bombcounter at 1 and Player2's bombcounter2 at 0.